When the HTTPS option is on, the requests this sample sends to the IP bridge accept whatever certificate the device presents, even when Windows reports errors with it: an untrusted chain, a name mismatch, or a missing certificate. The HTTPS setting should mean that the device's certificate is actually checked. A request to a device whose certificate does not validate should fail rather than carry on quietly. All four request paths should behave the same way.

Each of the four request builders creates an HttpWebRequest and attaches a ServerCertificateValidationCallback delegate. The delegate returns true without looking at sslPolicyErrors, so the platform's validation result is thrown away. The methods differ in KeepAlive; all of them use HttpVersion.Version10. The fix is the same in each place: return true only when sslPolicyErrors equals SslPolicyErrors.None. Dropping the delegate entirely would give much the same default behaviour. I prefer to keep it with an explicit check, because that states the intent at each request site. It also leaves one obvious place to handle device certificates differently later. I am not switching to a process-wide ServicePointManager callback, because that would affect unrelated requests.

The edge case that matters is devices with self-signed or otherwise untrusted certificates. Their HTTPS requests will now fail with a WebException instead of succeeding. I still need to check how the callers handle that exception, so the user gets a clear error rather than a silent stall. This matters most in the receive loop, which calls ReceiveSerialData repeatedly. Plain HTTP requests never invoke the callback, so they are unaffected.

A test should pin down both outcomes. A server with a certificate that validates must still work on every path. A server with a name mismatch or an untrusted chain must make each request fail.